The sender-only overloads OnDeliveryClose and OnDeliveryCancelClose currently raise their events with a shared empty routed-arguments object rather than the model arguments handlers expect. Handlers written for delivery events should receive a consistent argument shape, with no model when none is available.

Today both sender-only overloads call RaiseEvent with the shared RoutedEventArgsEmpty instance. The other delivery event paths probably pass a ModelEventArgs carrying an IDeliveryModel, so a handler that casts or pattern-matches its arguments to ModelEventArgs<IDeliveryModel> gets something else when these overloads fire. It may then fail or quietly skip its work. The argument type depends on which overload the caller picked, and handlers should not have to care about that.

I'll construct a new ModelEventArgs<IDeliveryModel>(null) in both overloads. That way the argument type always matches, and "no delivery at hand" shows up as a null model rather than as a different type. I'm not adding a shared static empty ModelEventArgs, because an instance per raise avoids any state leaking between handlers if the args are mutable. I'll update the comments to match. Handlers now need to tolerate a null model, and I should check existing subscribers for that. A test should raise each sender-only overload and assert that the handler receives a ModelEventArgs<IDeliveryModel> whose model is null.